The sleep test in this suite (F2: choose "睡觉" in UISleep, heal fully, play the incense sleep movie, close the screen) should no longer be part of the suite. It pins down a movie sequence that is not wanted as a firm requirement here.

Right now SleepPlaysSleepMovie opens UISleep and presses S, then Return. It waits 120 frames and then checks several things. The log must load Movies/熏香演出/睡眠.gmov. A screen fade-in must follow that load, UISleep must close, and UISave must never open. That ties the test to one exact movie path, one log wording and one ordering. I no longer want to lock those down in this file. Tests elsewhere in the suite are being added or reworked toward gameplay paths such as the hero dying and game over, collecting, and the time-stop swap. This one is probably cheaper to drop than to keep reshaping around sleep-movie details.

I'm deleting the test outright rather than loosening its assertions. Loosening it would leave a half-check that still runs the full sleep flow for little value. The test just above still asserts CloseUI:UISleep, so UISleep closing stays covered. The G3 check that the release build has no F2 shortcut also stays. Nothing else in this file depends on the removed test. I still need to confirm that no shared helper becomes unused once it's gone.